The bank sync jobs have three gaps. First, if saving a fetched batch fails partway, the account's last-sync date can still move forward, so those movements are never fetched again. Second, a Halkbank account whose stored account number has stray spaces around it is not matched to the bank's reply, so its movements are never recorded. Third, the tests assume every bank stores the counterparty IBAN the same way, which fails for Halkbank fees that have no counterparty: these should be stored with an empty IBAN. All of this needs fixing, with tests for Halkbank and Vakıfbank.

Right now the shared `Kaydeder` helper in these tests checks every movement the same way. It asserts that `KarsiHesapIBAN` equals the ledger's `m["iban"]` and that `VKN` equals `m["vkn"]`. After that it calls an optional `dahasi` callback. Halkbank uses that callback to check `Durum` against the cancel flag, and Vakıfbank passes null. That shared IBAN check is too strict for Halkbank. A fee movement has no counterparty, so the ledger's IBAN is null, but the row written for Halkbank should carry an empty string. I won't loosen the shared check for every bank. Instead I'll move the IBAN assertion into each bank's own callback. Halkbank's callback will compare against `m["iban"] ?? ""`, with a short note about fees. Vakıfbank's callback will keep the exact comparison, so its stricter behaviour stays pinned. Every caller now passes a callback, so `dahasi` becomes required and is called directly, without the null-conditional.

I considered adding a flag to `Kaydeder` for how a missing IBAN is treated, but I decided against it. The helper already has a per-bank callback for bank-specific checks, and the other bank test files are moving their own VKN expectations into callbacks in the same way. A flag would only grow the parameter list to cover one difference.

The more serious problem is how `EntegrasyonSonTarih` moves forward. If the job advances an account's last date even when writing the fetched movements fails, the next run starts after the gap and those movements are lost for good. The fix in the job code is probably to advance the date only after the save has succeeded. That code still needs a look for Halkbank and Vakıfbank, and the same pattern is being tested for Albaraka, Fibabanka, Finans, TEB and the participation banks. On the test side, I'll add a test for Halkbank account 2901 and one for Vakıfbank account 3101. Each calls `Ortam.Hazirla()` and then hands the job to `Ortam.SonTarihKalir`. That helper should make the save fail and then assert that the account's last date has not changed. It should not assert that nothing at all was written, because the helper decides how the failure is forced.

For the whitespace case, I'll set account 2902's `HesapNo` to " 13000478 " through `Ortam.Degistir`, run the Halkbank job, and assert that `Ortam.Hareketler(2902)` is not empty. In the job, the stored account number probably needs trimming before it is compared with the bank's reply or sent in the request. I also need to check that the trimmed value is what goes into the `ErpEntegrasyonId` key. Otherwise the keys built from `a["HesapNo"]` would drift.

Edge cases to keep in mind: a Halkbank row that is a cancelled fee has to satisfy both the `Durum` check and the empty-IBAN check together. The padded account number has spaces on both sides, so trimming only one end would not be enough. Vakıfbank movements with no counterparty should still be stored as null, not as an empty string, which the exact comparison in its callback enforces.